The shared test helper that adds a Chicken Teriyaki to the cart and picks the first order time hangs and fails when it runs late in the restaurant's day. By then no time is left today, so the time picker never enables its update button. The helper should act as a user would and take the first time offered tomorrow. Every job that builds a cart through this helper then passes whatever the hour.

AddItemToCart taps View Cart, waits for ChangeOrderDateTimePage and then waits until UpdateButtonIsEnabled is true and HeaderLabelDay is filled in. Late in the restaurant's day today has no times left. The view model then probably settles with the time header showing the "select time" prompt and the button off, so the wait runs out. I will widen the wait so it also ends when the view model is no longer IsBusy and HeaderLabelTime equals Strings.ChangeOrderDateTimePage.SelectTime. That way an empty today is detected without sleeping. If the button is still off after that, I take AvailablePickupDays[1] as the next day. I type its DayLabel into the day picker, which I reach by the "Today - " label text. Then I wait until the button is on and HeaderLabelDay matches that label. I need to check that the picker's label really starts with that prefix.

I am not faking the clock or picking a fixed future time. Going to the next day through the real picker keeps the helper on the user's path and leaves the rest of the flow alone. Index 1 assumes today is always the first entry in AvailablePickupDays and that a second day exists. A test at a late hour should show that the fallback reaches CartPage, and an earlier run should show the normal path still takes today's first time. I will update the summary comment to mention the fallback.